When a unit becomes invisible again while it is still fading back to its normal look, it ends up looking wrong instead of invisible. It should stay visibly invisible, so the display matches the unit's actual state and players aren't misled.

In the test setup, Invisibility(A, 2) makes the unit invisible and Invisibility(A, 3) starts turning it back to normal over several frames. If a new Invisibility(A, 2) arrives while that fade is still running, the pending fade back to normal probably isn't cancelled or is overtaken. It then finishes later and leaves the renderer on a normal material even though the unit is invisible. The fix belongs wherever the unit view tracks the running look transition. A fresh invisible request should replace the in-flight normal transition rather than queue beside it. Simply re-applying the invisible material once is not enough, because the old fade would still overwrite it when it completes.

I'm pinning this with a regression test in UnitViewTests. The test starts a battle and takes A's Renderer. It makes A invisible and runs 30 frames. It then starts the return to normal, advances one frame, and sets invisible again. After 30 more frames it reads sharedMaterial.name before Stop and expects "mat_invisible". The single frame matters: it ensures the second request lands mid-transition and not after the fade has already finished.